When a case is built on a machine whose locale uses a comma as the decimal separator (German, for example), the coordinates written into the OpenFOAM dictionaries come out as "1,5" and not "1.5". This corrupts the point lists, the locationInMesh values and the topoSet outsidePoints, and OpenFOAM then fails to parse them. The case files should contain invariant, dot-decimal numbers whatever the user's culture is.

The vertex list for the refinement region, locInMesh for the snappyHexMeshDict variants, and the outsidePoints entry in the air topoSetDict are all built with plain interpolated strings such as $"({p.X} {p.Y} {p.Z})". Interpolation formats doubles with the current culture. Under de-DE this gives "(1,5 2,25 3)", which OpenFOAM reads as something else entirely or rejects. The fix is to format these same strings with CultureInfo.InvariantCulture. string.Create(CultureInfo.InvariantCulture, $"...") keeps the interpolation syntax and the layout exactly as they are, and is lighter than switching to string.Format or calling ToString on each component. I could instead set CurrentCulture globally at startup. But that would change the host application's behaviour, and it would still break if a caller set the culture somewhere else. Fixing it where the strings are built is the more reliable choice. The file will need a using for System.Globalization if it doesn't already have one.

These three places are probably not the only numeric interpolations headed for case files. Other writers and other files should be checked for the same pattern. A test should build and write a whole case under a comma-decimal culture such as de-DE, check that no modification fails, and ideally confirm the written coordinates use dots. It should also restore the previous culture afterwards so other tests are not affected.